The date-and-time dialog in the hardware manager is still Persian-only and right-to-left. Its title, the date and time labels and the OK/Cancel buttons are in Persian, the form is forced to right-to-left, and the labels sit to the right of the pickers with OK on the right. The other dialogs in the tool are being moved to English, so this one should match. It should read in English, flow left to right with labels before their fields and OK before Cancel, and keep the same pickers, formats, results and overall footprint.

Right now FrmDateTime sets RightToLeft.Yes on the form and hard-codes Persian text for the caption, lblDate, lblTime, btnOk and btnCancel. The layout follows that reading order. The 70-pixel labels sit at x=190 on the right. The 160-pixel datePicker and timePicker sit at x=20 on the left, and each picker sets RightToLeft.No so that "yyyy/MM/dd" and "HH:mm:ss" still render left to right under the inherited setting. OK is at x=150 and Cancel at x=40, so OK is the rightmost button.

The change is needed for consistency. The other dialogs, such as the QR registration form, the serial advanced settings form and the record-field script editor, are getting the same treatment: English text, no form-level RightToLeft, and mirrored control positions. This dialog would stand out as the last Persian RTL window if it were left alone.

The tempting shortcut is to drop RightToLeft.Yes and swap the strings. But the form does not appear to rely on RightToLeftLayout mirroring; the Location values are literal coordinates. Flipping the flag alone would leave each label to the right of its picker and OK to the right of Cancel, which reads backwards in English. So I mirror the positions by hand within the same bounds. The labels move to x=20 and the pickers to x=100, so the label runs 20–90 and the picker 100–260. That keeps the right edge at 260, where it already was, and the client size can stay as it is. The buttons simply trade places, with OK at x=40 and Cancel at x=150, both at y=90 and 90×28 as before. Sizes, y coordinates, TabIndex order, formats and ShowUpDown on the time picker stay unchanged.

Once the form no longer sets RightToLeft.Yes, the pickers inherit left-to-right, and their explicit RightToLeft.No becomes redundant. I drop it to keep the designer file consistent with the sibling forms, which drop theirs too. The DialogResult values on the buttons are untouched, so callers checking OK or Cancel behave the same. The caption becomes "Date and time" and the labels "Date:" and "Time:". Whether any code-behind or caller sets Persian text or RTL on this dialog at runtime still needs a look, since that would undo the change.

For verification, a check should open the dialog and confirm that the caption and control texts are the English strings. It should also confirm that each label's right edge is left of its picker, that OK is left of Cancel, and that the form's RightToLeft is No. Tab order should still run date, time, OK, Cancel. Pressing OK must return DialogResult.OK and Cancel must return DialogResult.Cancel. The pickers should keep their custom formats.